When the first job sent to a printer in a print run fails, a retry in that same run skips the first-job preparation for that printer. The printer gets treated as already prepared even though nothing has reached it. Preparation should keep running on each retry until a job actually reaches that printer.

Today the loop decides whether to prepare by calling preparedPrinters.Add(printerName). That call returns true only the first time a name is seen in the run, and names are compared case-insensitively. The name is marked as soon as the attempt starts. If PreparePrinterForFirstJob or PdfPrintService.Print then throws, the set already holds the printer. A later job or retry for it gets prepare false, so it skips both the preparation call and the first-job flag passed to Print.

The fix is to split the test from the record. I check with Contains before the Task.Run and call Add only after the awaited send returns. That places it next to setting Status to "Enviado", so an exception leaves the set untouched. The set keeps its case-insensitive comparer, so the matching rule stays as it is. I also rewrite the comment to describe the new rule. A test should fail the first send to a printer, retry, and check that preparation runs again. It should also check that once a send succeeds, later jobs for that printer, in any letter case, are not prepared again.